Word documents currently treat the thin grey outline that marks the page edge on screen as a real page border. It gets saved into the document and drawn into exported PDFs. It should stay an on-screen guide only. Borders the user deliberately chooses, such as a dashed style, must still be saved and printed.

Right now BuildRichDocument sets Border whenever IsPageBorderVisible is true and PageBorderWeight is above zero. The default on-screen edge is a 1-weight solid #D5D5D5 line, so it counts as a user border. It ends up in the saved RichDocument and in the PDF. I'll add an IsPageBorderPrinted property to the view model. It is true only when the border is visible, the weight is above zero, and the (weight, style, color) tuple differs from (1, "Solid", #D5D5D5). Border will be built from that property. I'm keying on those exact default values instead of adding a separate flag, so a user who changes any one attribute gets a real border. The catch is that a user who picks exactly the default look won't get it printed.

The print path in MainWindow also needs work. During PDF export it should hide the outline rectangles on DocumentPageOutlineCanvas unless IsPageBorderPrinted is true. Afterwards it should rebuild the page chrome so the screen edge comes back. In the test I'll assert that page.Page.Border is null, and that the exported PDF's first page has no stroke colour near 0.835 grey. I'll also check that after SetPageBorderStyle("Dashed") the rebuilt document's border style is "Dashed", and delete the PDF in the cleanup.